When a local pet survives a scene change, it comes back with its identity and position slot but loses its properties, buffs and skill cooldowns. The restored pet should keep its stats, active buffs and skill cache, as before the transition.

When the pet is re-created from its kept PetData, the initializer copies only hostCode, petType and posIndexId, then sets m_isLocal and a fresh blackboard. PetData.From already stores pet.props, pet.buffCache and pet.skillCache in data, in PetObjectDef order, but nothing reads them back. So the pet probably starts with newly built components, and its state is lost. I'll adopt the stored objects directly into m_props, m_buffCache and m_skillCache rather than copying fields. I'll also reattach each one to the new pet, through p.owner, b.Owner and sc.SetOwner. Otherwise they would keep pointing at the old, destroyed pet.

I only read the list when it is non-null and its Count equals POD_COUNT. Each entry is cast with "as" and null-checked. A null or wrong-typed slot then leaves the default component in place. I still need to check that nothing later in initialization overwrites these fields, such as a props constructor, and that no cache registers per-owner state before the swap. A test should change scenes with a buffed pet whose skills are on cooldown. Afterwards the buffs, cooldowns and properties should survive, and each owner should be the new pet.